The Heroes Hall character window throws a null reference exception when it opens or refreshes with no pawn selected, which breaks the rest of its setup. It should handle an absent character gracefully, leaving the baseline snapshot empty instead of crashing.

After SetFigureData runs, the window takes a snapshot of the character by calling characterInfo.Clone() and casting it to PawnInfo, and stores it in originalCharacterInfo. That snapshot is the baseline for stat-change popups and for detecting a level change in UpdateExpUI. UpdateCharacter does the same thing with uiHeroesHallWindow.SelectedPawn. If no pawn is selected, either call dereferences null. The exception then stops the rest of the method, so uiLevelUpTween is never hidden and SetUI is never reached.

I'll guard each Clone call and store null when there is nothing to copy. Returning early would be the other option, but it would skip SetFigureData and SetUI, and those likely need to run to show an empty state. That means whatever reads originalCharacterInfo, probably UpdateExpUI and the popup logic, has to tolerate null, and I still need to check that. A test should open the window and call UpdateCharacter with a null selection, and confirm that nothing throws and the snapshot stays null.